Three things go wrong in a match. Once the opponent pool is down to a single robot and the player then picks that same character, the next match has no opponent left to draw. A camera pitched just below level jumps to the top of its range when the player grabs it again while it eases back. The toon camera only draws objects whose shader carries one particular tag, so the rest of the scene disappears. Every match should find an opponent, the camera should resume smoothly, and the toon camera should draw everything.

In gameControll, Awake refills the static listCharIndex only when its Count is 0. The player's index and each beaten robot's index come out of that list. If one index is left and the player picks that character, the list is not empty, so it is not refilled, and the only candidate is the player's own fighter. The refill should happen whenever the list holds no index other than controll_laprap.charSellect. To test it, I get the private static field by reflection, keep winning with "UIControll btnUiClick 6" until one index is left, then start a new match with that character. indexChar should equal that index and indexRobot should differ from it. I expect the robot pick to avoid the player's index, but I still need to check that code.

In controll_camera, rotX is read back from transform.eulerAngles.x, which runs from 0 to 360. A pitch slightly below zero comes back as something near 360. The next drag then starts from that value, which is probably why the camera snaps to the top of its range. I map anything above 180 to a negative value in both places where rotX is reset. The test pitches down with "swipe 0 100", grabs again at once with "swipe 1 0", and expects the rig to stay within 5 degrees of zero. The assembly camera test gets the same check.

auto_shader passes "Toony Colors Pro 2/Mobile" as the replacement tag, so objects whose shader lacks that tag are not drawn. An empty tag applies the toon shader to every object. The existing test that asserts the old tag string now has to expect an empty replacementTag.